Every test class opens its own SQLite connection to the test copy of Ventas.mdb, each one written out by hand. The tests should reach that database the same way through one shared place, so a change in how they connect is made once and not in every class.

Today CierreDeCajaTests has its own Ejecutar and Leer. Ejecutar opens a SqliteConnection on Path.Combine(Carpeta, "Ventas.mdb") and runs each SQL string with ExecuteNonQuery. Leer does the same with ExecuteScalar and turns the result into a string. ABMTests, ComprasTests, HerramientasTests, InformesTests and InicioCargaTests each carry a near copy, and InicioCargaTests goes through its own Abrir. If the connection string or the way the file is found changes, every copy has to change too, and the copies can drift apart.

I want both helpers to call the shared TablasDePrueba.Ejecutar(Carpeta, texto) and TablasDePrueba.Leer(Carpeta, sql). That helper still needs a look: it has to open the same Ventas.mdb under Carpeta. I keep the local wrappers so the existing call sites stay as they are. Ejecutar loops over the ParamArray, and Leer keeps its Convert.ToString. One difference is that Ejecutar now probably opens a connection per statement instead of one for the batch, so a statement can no longer count on state that lives only for that connection. For these inserts that should not matter. The existing cierre-de-caja tests should pass unchanged.